The over-temperature handler's local variables carry unexplained numeric suffixes (warning2, result2), which makes the block read as if an earlier warning or result exists. Rename them to plain names so the code is easier to follow. Behaviour must stay exactly the same.

When the temperature is too high, this block sets temperatureExceeded_. It then builds a warning string and shows it in a MessageBox with OK and Cancel buttons. If the user presses OK, it writes 100 to the LED_INTEGRATION_TIME register through jalveTia_. The locals warning2 and result2 are named as if a second message were involved. Here there is only one, so the suffix is noise, and I want plain names: warning and result.

This is purely a rename. The message text, buttons, icon, OK comparison and register write all stay as they are. The one real risk is C#'s rule that a local in a nested block may not reuse a name from an enclosing scope. The "2" suffixes probably exist to dodge such a clash. I still need to check that no warning or result is declared further out in this method, or the code will not compile. No new test is needed beyond a clean build; the behaviour is unchanged.